After pressing F to orbit the camera 45 degrees round the ground point it looks at, the yaw slowly drifts back to zero over the next frames. The orbit should keep its new heading while the pitch still eases as before.

In CameraControl the pitch handling builds a target eulerAngles from the scroll delta. It clamps the pitch between 0 and 90 and sets yaw and roll to zero. It then Slerps camera.transform.localEulerAngles toward that target every frame using Time.deltaTime * interDepSpeed. That zeroed yaw is the cause: any local yaw from the F orbit gets pulled back toward zero on later frames, so the orbit does not hold. The fix is to carry eulerAngles.y through instead of zeroing it, while roll still resets to zero. I could instead recompute the yaw from the transform every frame, but keeping the existing field's yaw is the smallest change and fits how the orbit probably updates it. I still need to check that the F handler really writes the new yaw into eulerAngles and not only into the transform.

The existing test takes a single 0.1-second step and so never sees the drift. It should press F for one 0.05-second step, release it, step four more frames, and then check two things. The position should still be (-7.071, 10, -7.071), and localEulerAngles should be near (45, 45, 0).